The client test suite has no test for picking message recipients from the contact list. Today nothing checks that contacts chosen in the picker dialog actually end up in the recipients of an outgoing email or SMS. A regression there would go unnoticed until a user sends a statement or text to the wrong people, or to nobody. We want a client test that picks two customers from the contacts picker, once from the email form and once from the SMS form. It should confirm that exactly those customers' email addresses and mobile numbers become the recipients.

The existing client tests in this class drive the email path through the SMTP server of the preferences, but none of them open the recipient picker. Both the email view and the SMS view have a button that opens a modal contact picker: "Select &To..." on the email form and "&Select recipients..." on the SMS form. I want one test that uses the same picker action for both forms. That way the two forms are held to the same behaviour without writing two separate tests.

To keep the test independent of whatever else the database holds, I create two customers whose names end in a random six-character tag. In the picker grid I only consider rows whose ContactSummary.ContactName ends with that tag. The grid fills asynchronously, so I wait until exactly two such rows appear before selecting them. The email picker probably has a "&To ->" button that moves the selection into a target list, while the SMS picker probably does not. So I click that button only if it exists, and then click the form's CommitButton through QualetecFormMode. The SMS form probably needs a configured gateway, so I call SetUpSmsGateway first.

The assertions should pin down the exact set of recipients. For email, I split MailTo on semicolons, trim each entry and sort it. For SMS, I take the Mobile values from SmsControl.To and sort them. I compare each against the picked customers' emails and mobiles in the order they were created. That comparison works because "Pick A" sorts before "Pick B" and 5550011 sorts before 5550012. Probably AddCustomer gives the emails the same ordering, but I should confirm that. Each form is closed afterwards so it does not leak into later tests.